One Core.DAL entity, keyed by folio GUID and name, maps only those two key columns. The value stored with each name cannot be read or written through the data context, so it is lost or left empty. The value needs to round-trip alongside its key.

Right now the class maps just FolioGUID and Nombre, both marked IsPrimaryKey. Any insert through LINQ to SQL writes only the key pair and leaves the value column at its database default. Any query materialises objects with no value at all, so a name/value record per folio is really only a name. I'll map the value as a nullable string column of NVarChar(250) with UpdateCheck.Never. That follows the other non-key columns being added across these entity classes, and it keeps the update WHERE clause down to the composite key. I still need to check that the declared type and length match the real table. A mismatch, or writing a value longer than the column allows, would fail at the database.

Null has to stay a legal value, since existing rows probably have none. Code that builds these records should be checked to see whether it now needs to fill in the value. A DAL33 twin of this class, if one exists, may need the same mapping. A test should insert a record with a value, read it back through a fresh facade, and assert the value is equal. It should also check that a record saved without a value reads back as null.